The UI test helper cannot handle the manager window yet. Some of its steps throw inside event handlers, and WinForms either shows a dialog for these exceptions or lets them escape. A test has no way to see them. Browse buttons open a file dialog that nobody answers, so the test hangs. Tests need to assert which handler failed and where. They also need to set the file a dialog should pick, so that the manager window's Load behaviour and its Browse button can be covered.

Right now Ui.Run builds a fresh database on a dedicated thread and starts a 50 ms WinForms timer whose tick runs CloseMessageBoxes, then runs the test body. CloseMessageBoxes only recognises forms of type MessageBoxForm: it records msgbox_text into Messages and closes the box. Any exception raised in a handler on that UI thread goes to Application.ThreadException, which nothing in the harness listens to. A file dialog shows up as a DialogForm and is left open, so a Browse click blocks forever.

I'll add a public Errors list, clear it in NewDatabase next to Messages, and subscribe RecordError to Application.ThreadException around the body. The subscription happens after the database is created, and I unsubscribe after the body so handlers don't pile up across tests. That gives a test the exception and its stack trace, for example to check that the failure comes from LoadUrlTypeData. Catching inside the body wouldn't work, because the exception is swallowed by the message loop before it gets there. For dialogs, the timer tick already walks open forms, so the same loop can handle DialogForm. It puts a test-set FileToChoose into the dropdown-style combo and clicks the button whose text is "Open". This depends on the dialog's internal control layout, so First will throw if that changes. I accept that risk for a test helper. If FileToChoose is still Nothing, the combo gets empty text, so tests should set it before clicking.

The manager form's handlers also need Handles clauses, with WithEvents on fillButton and refreshCommandButton, so that the clicks in the tests actually fire. Tests should pin down that exactly one error is recorded from the load step, and that the chosen path lands in SearchTextBox2.